The Unique-K leader election node writes the "empty message" as literal -1 and -2 wherever it builds or tests a UniqueKMsg: in the constructor, in the not-empty check, when stripping its own returning message, after electing itself leader, and when forwarding nothing. These magic numbers are scattered and easy to get wrong or out of sync. They should be replaced by named sentinel values for "no message" and "no count", shared across the library, so the meaning is clear and the values are defined in one place. Behaviour must stay the same.

Right now the node uses a bare -1 for X and -2 for C to mean an empty message. That happens when initialising rcvdMsg and sentMsg, when Row #3 strips a self-generated message, after the node sets leaderElected and leader = uid, and in the else branch that forwards an empty slot clockwise. The emptiness test is `X > -1`, and the existing comment says only X decides emptiness. Nothing in the code says what -2 means, so a reader has to guess it is a "no count" marker. If someone later changes one literal and misses the others, the check and the constructors stop agreeing.

I want both sentinels named in UniqueKUtility as NOMESSAGE and NOCOUNT, and used everywhere the literals appear here. That keeps the `>` comparison and the values the same, so behaviour should not change as long as the constants hold -1 and -2. I need to confirm UniqueKUtility defines them with those values. It probably already holds shared helpers for this library, so that is a better home than private constants in this class, since other code may also build empty messages. While editing Row #3 I will also drop the redundant parentheses around the assignment, so it reads like the other chained assignments.

Other uses of -1 and -2 for UniqueKMsg probably exist elsewhere in the library, for example in message display or the initial message list, and need a look so they switch too. A test should pin down that a fresh node's sentMsg and rcvdMsg equal (NOMESSAGE, NOCOUNT). It should also check that a node receiving an X of NOMESSAGE forwards an empty message, and that stripping its own uid produces the same empty message.